When a level icon on the map is set up a second time, for example after the map is laid out again for a new screen size or after icons are recycled and reused, two things go wrong. The level number's label grows taller with every setup. The player's avatar from the previous setup also stays on the map, so avatars pile up. Each icon should look the same however many times it is set up: the number keeps its screen-scaled height, and exactly one avatar is shown where it belongs.

Right now InitData multiplies num.height by GameController.Instance.dialogsMulty every time it runs. The comment there even says that calling it twice scales it twice. Init already guards the one-time scaling of child positions with the inited flag, so the right place for the label height is that same block, next to InitPositionsToScreen. I'm not adding a separate stored base height, because the existing flag already states "scale once" and keeping both scalings together is consistent. InitData is left to set only the text.

The avatar is a separate leak. Each setup instantiates a new avatar prefab when the level matches the player's max level (or, in finished mode, the finished level), and nothing removes the old one. I can't find the old one by walking the icon's children, because the avatar reparents itself onto the map. So I'll keep a reference in a field, destroy it at the start of the avatar section in InitData, and store the new instance whenever one is created. If this setup doesn't place an avatar, the old one is still destroyed, which is correct when the max level has moved to another icon. Destroy on an already-destroyed object reads as null under Unity's null check, so the guard handles that case.

A test should set up the same icon twice and check two things: num.height equals the original times dialogsMulty exactly once, and only one avatar exists. It should also move the max level between setups and confirm the old icon's avatar is gone.